The overall level number is computed as if every scene has exactly ten levels. When a scene has a different number of levels, nLevel and the level number sent to analytics on unlock are wrong. Both should follow the actual levels-per-scene count.

Right now nLevel returns (scene-1) * 10 + lv. The unlock path reports (scene-1)*10+lv+1 to FlurryLogger.Level_Unlock. Both hard-code ten levels per scene, but the class already has lv_num, which probably holds the real per-scene count. If that count isn't ten, the overall numbers for later scenes come out wrong. They can skip values or overlap across scenes, which skews the analytics and anything else that reads nLevel.

The fix is to multiply by lv_num in both places, so there is a single source for the per-scene size. A shared helper would also work, but for two sites swapping in the existing field is enough. I should still look for any other literal 10 in the file that means the same thing. I also need to confirm lv_num is set before these run, and that lv's base (0 or 1) matches how the formulas already add 1. A test should check that scene 2 starts right after scene 1's last level for a non-ten lv_num.